The live trace view has three problems. When data arrives from the right edge, the newest sample is missing from the screen: the shift into the buffer comes up one point short, so the trace never quite reaches the latest value. When the shown window is saved to file, the saved range starts at the raw position and ignores the scroll offset, so it can differ from what the user sees on screen. Finally, a disposed trace view stays subscribed to the shared configuration's change notifications, so it is kept alive and keeps reacting after it is gone. All three should be fixed.

In the start-on-right branch, the loop over `_tempDataBuffer` leaves `dataidx` holding the index of the last point written, not the number of points. If a break happened in the loop, it holds the window size instead. The branch then uses that value directly as a count. It skips that many entries of `_traceBuffer` and copies that many from `tempCalcedBuffer` onto the tail. With an index in place of a count, the last calculated point never reaches the screen. I'll turn the index into a count right before the shift by adding one, capped at `numBufferElementsToProcess` so the break case can't overrun. Changing the loop itself would disturb the other branch, which also reads `dataidx` afterwards. A test should add a few samples at one sample per screen point, then a couple more. It should check that the tail of the finalized buffer ends with every sample in order, up to the newest.

For saving, `startidx` comes from `LastStart`, which leaves out the scroll offset. The buffer is already created with `start: XStart`, so the index range should come from `XStart` too. `XStart` can go negative early in a session. I clamp it with `Math.Max(0, …)` before the cast to `ulong`, so a negative start becomes 0 instead of wrapping. In the session code, `Elapsed` probably also needs to be in milliseconds, because `XStart` reads it as milliseconds. That needs a look alongside this change.

In `DoDispose`, the type and `_asv` handlers are already removed, but the handler `shared_PropertyChanged1` stays on `OBRAZO.Config.Shared.Instance()`. Because that instance is shared, it holds a reference to the view. I'll unsubscribe it next to the other handlers. The session class has a similar missing unsubscribe that should be fixed in the same way.